In the bank's Services tab without extended access, the prolongation's placeholder templates ("%d d %h h %m m left", "Prolong by %1 days") show alongside the purchase offer. Only the active option's parts should be visible, so players never see raw template text.

The scene builder fills the extended-access text fields with placeholder templates such as "For %1 days", "%d d %h h %m m left" and "Prolong by %1 days". The view shows either extendedAccessPurchaseRoot or extendedAccessProlongationRoot. But the term text, price money bar, expiry text and the two purchase buttons are probably not parented under those roots, so hiding a root leaves its fields visible. Without access, the prolongation's template text then leaks into the tab. Rather than have the view toggle each field on its own, I reparent each group under its root with ShopScene.Under. That way one toggle hides the whole group, and the helper is already there.

This changes the object paths. The economy test that clicks purchaseExtendedAccessButton has to use the paths under extendedAccessPurchaseRoot. I'll add a test that opens the Services tab without access and waits for "For 30 days" to show. It should then check that no dumped line under Services/ contains a '%'.